The expression checker's conversion validation switches on the target type kind using bare integer literals such as 187, 188 and 200. Nobody can tell which type each branch handles without cross-referencing the syntax kind enumeration, and any renumbering of that enumeration would silently route conversions to the wrong rules. The maximum array dimension count is also hard-coded as 6 here and again in the type declaration checker, so the two could drift apart. The checks should read in terms of named type keywords and share one dimension limit, with no change in behaviour. Small leftover redundancies in nearby checkers should be tidied along the way.

In the convert-expression check, `ExpressionChecker` switches on `convertExpression.ToTypeKind` with case labels that are raw numbers from 179 to 203. Each branch applies a rule about which source types may convert to that target. The bodies are clear enough: the 187 branch requires `AnyBit`, and the 200 branch allows `AnyNum` or DWord. But the labels give no hint of the target type. They only work because the numbers happen to match the current values of the syntax kind enumeration.

The fix is to replace each literal with the matching `SyntaxKind` member. I read the mapping from each branch body and from the ordering of the keyword kinds: 179 is Dt, 180 is Ldt, 181 to 184 are Tod, Ltod, Date and Ldate, 185 and 186 are Time and Ltime, 187 to 191 are Bool, Byte, Word, Dword and Lword, 192 to 195 are Sint, Int, Dint and Lint, 196 to 199 are Usint, Uint, Udint and Ulint, 200 and 201 are Real and Lreal, and 202 and 203 are Char and Wchar. Before I settle each label I still have to check it against the real enum values, because a single off-by-one would quietly change which rules apply. The branch bodies are a useful sanity check. The Lint branch is the one that accepts Time and LTime sources. The Real branch accepts DWord and the Lreal branch accepts LWord. The Dt branch accepts LDT and the Ldt branch accepts DT. The grouping also has to stay as it is: Usint keeps its own branch that allows Char, while Sint, Int, Dint, Uint, Udint and Ulint share one. Using the enum needs a `using` for `EVRARO.ST.Syntax.Tree`. I could have added local named constants instead, but that would just duplicate the enumeration.

The array dimension limit of 6 appears as `MaxArrayDimensions` here and as `maxCountDimension` in `TypeDeclarationChecker`, and that second copy is used in the error message. Both should point at one constant on `ArrayTypeDeclaration`, probably named `MaxDimensionCount` and set to 6. That keeps the declaration-site check and the expression-site check consistent, and the message keeps showing the same number. I need to confirm that `ArrayTypeDeclaration` is reachable from both places and that the constant is a compile-time value, because both sites use it in a `const` initializer.

While I'm here I'll remove some noise. The shift-operand check copies `expression.Expression.Type` into `oType` and then into `type`, and only `type` is ever used, so I collapse the two into one. In `TypeDeclarationChecker`, several loops assign a collection to a temporary and then iterate it once, and the DInt bounds are stored in a local before being deconstructed. These can be inlined. Elsewhere there are casts of a parameter assignment's `Argument` to `ISemanticNode` before calling `Accept`. They look redundant if `Argument` is already typed as a node that can accept a visitor, which I still need to confirm before dropping them. A `result` local that is only negated can also be folded into the `if`. None of these should change behaviour.

For edge cases, a target kind that matches no case still falls through the switch as before. The operand-versus-source distinction in what gets reported also stays unchanged: some branches report `source` and others report `operand.Type`.

Tests should lock down the mapping with one case per target keyword that exercises the rule which tells it apart from its neighbours. LINT should accept TIME while INT rejects it. REAL should accept DWORD while LREAL rejects it. BYTE should accept CHAR while WORD needs an AnyChar, and USINT should accept CHAR while SINT rejects it. DT should accept only LDT and LDT only DT. TIME should accept only LTime or LInt and LTIME only Time or LInt. I also want a test that an array with 7 dimensions is rejected with the message naming 6, and that one with 6 is accepted.